Debit/credit direction is written in two ways across the codebase. Some places use a CrDr-specific enum and others use the transaction-nature enum. One property, the daily-transaction CrDr, is typed as the transaction-nature enum, and some callers still cast the other enum into it. In this fixed-deposit data class, the queries that filter by CrDr should use the same enum as the rest of the transaction code. That removes a redundant vocabulary and the risk of the two drifting apart.

In this class, three queries build SQL strings that filter the monthly transaction table by CrDr. The interest-paid lookup with Type = 26 and the ScrollId-based lookup both match Credit. GetFDIntCrToAcNo matches Debit. Each one concatenates the numeric value of CrDrEnum.Credit or CrDrEnum.Debit into the WHERE clause. Elsewhere, the CrDr property on the daily-transaction object is typed as TransactionNatureEnum, which is why the stop-payment code casts CrDrEnum into it.

I'm switching these references to TransactionNatureEnum.Credit and TransactionNatureEnum.Debit, and the related files get the same swap. The SQL depends only on the underlying integer, so the move is correct only if the two enums give Credit and Debit the same values. I still need to check that in the enum definitions before I rely on it. uDailyTransactions compares CrDr with < Credit and > Debit, so the relative order matters there as well. I'm doing a plain substitution rather than adding casts, because casting would keep both vocabularies alive.

Every remaining use of CrDrEnum in the project still needs a search. Only once none are left can the enum be considered for removal. A useful test would pin the generated query text from these three methods for a fixed account and date. It should confirm the CrDr literal is unchanged, and so confirm the same rows come back for interest credits and for credits to the linked account.